Callers that want a full refresh of the message list, friend list or block list currently have to pass an explicit starting id or time index every time. I want these refresh requests to be callable with no argument, meaning "from the beginning," so that new call sites stay simpler.

RefreshMsgList, RefreshFriendList and RefreshBlockList each clear BaseServer.gStream, write the 1980 opcode, and send a request keyed on a long (startId or timeIndex). Right now every caller must supply that value, even when it only wants everything from the start. The simplest fix is to give each parameter a default of 0. I am assuming 0 is what "no cursor" means to the server; that needs checking before I rely on it. This keeps the wire format and every existing call that passes a value unchanged, and it avoids adding separate parameterless overloads, which would only repeat the same stream-writing body.

Because C# bakes optional defaults in at the call site, any other file that calls these methods with no argument will have 0 compiled into that call. Those call sites need a review. A test should confirm that calling a method with no argument writes exactly the same bytes as calling it with 0 explicitly.